The report stream FinZ info lookup fails when the criteria's docsToFind list is empty: instead of returning an empty result it throws. The SQL Server lookup should return no streams in that case, as the PostgreSQL lookup should too, so that callers sending an empty document list get an empty report.

In the SQL Server lookup, rqsForDocsToFind starts as null and the loop over criteria.docsToFind seeds it with the first per-document query, then Concats the rest. When docsToFind is empty the loop never runs, so the variable stays null, and the OrderBy chain that builds rawRes is called on null and throws. The existing comment already says no query is built, but nothing handles the consequence. The PostgreSQL version has the same flaw: its Aggregate seed stays null.

I'll keep the null seed, since it avoids building a useless query, and guard right where rawRes is produced. With a null query I'll use a new empty List<Finz>, so the grouping that follows runs over nothing and nothing reaches the database. I'll give the PgSql version the same guard on q, and make both comments say that nothing is fetched. A test should call each lookup with an empty docsToFind and expect an empty result with no exception. It should also check that the sort order stays the same for a non-empty list.